In the chef album, opening a postcard and then stepping to the next or previous one (SwitchShownPostcard) starts from the wrong card. It always starts from whichever postcard the album laid out last for the chef, not the one that was tapped. The step should start from the postcard actually opened, in the right normal or gold sequence. Opening the album without naming a chef should also work cleanly, since the chef is meant to be optional. The pose-sprite fetch also needs to keep building against the asset manager's current parameter name.

Today `_shownPostcardType` and `_shownPostcardIndex` are written inside the layout loop of UpdatePostcardsSection. Every special thumbnail stores GOLD with `goldIndex`, and every normal one stores NORMAL with `normalIndex`. Whatever comes last wins. By the time the player taps a thumbnail, the fields describe the final laid-out card rather than the pressed one, so SwitchShownPostcard moves from the wrong place. The fields are the record of what is open, so the tap handler should be their only writer.

I will set them in the thumbnail's click listener, next to the sound and SceneSwitcher.ShowPostcardScene. The type comes from the thumbnail's `postcardType`. For the index I could keep the per-chef layout counter by capturing `goldIndex`/`normalIndex` in the closure, but it is a loop variable that keeps changing, so a plain capture would see the final value. Instead I compute the index from the player's data: filter `player.receivedPostcards` by the same `isAspiration` as the tapped postcard, then take the card's position in that list. The index then counts among every received postcard of that kind, not only this chef's. I still need to check that SwitchShownPostcard walks the same list; if it walks per chef, the two will disagree. The layout loop keeps incrementing its counters for placement and no longer touches the shown fields. I will reword the doc comment to match.

If the postcard is not found, IndexOf returns -1. That should not happen for a card built from received postcards, but it is worth watching. Two small edits ride along. `chefToShow` becomes an optional scene parameter, passing true to GetSceneParameter, so a missing value just leaves index 0. The FetchAssets named argument changes from `cache` to `cacheAssets` to follow the asset manager. A test should open a gold and a normal postcard that are not last in the grid, then check that switching lands on their neighbours.